In the day-close report's payment breakdown, the rule that always prints Cash even at zero depends on Cash happening to have the value 0 in the PaymentMethod enum. If the enum is reordered or renumbered, the wrong method appears or Cash disappears. The report should always print Cash and Card by identity, whatever their numeric values.

The loop in DayCloseService walks every PaymentMethod in numeric order and sums each method's share of the tickets through SalePayMix.Amount. It skips a method when the sum is zero or less, with two exceptions. One is Card, named directly. The other is written as (int)method != 0, so the exception belongs to whichever member holds value 0. The comment says the same thing without naming it. I take that member to be Cash, and the intent is that Cash always prints. Tying that to a numeric value is fragile, because any enum change quietly moves the exception to another method.

The fix is to compare against PaymentMethod.Cash directly, the same way Card is already handled, and to reword the comment to name Cash. The loop still orders by (int)m, so print order still follows the enum values; only the skip rule stops depending on them. A test should pin that Cash and Card both print with zero sales, and that another method with no sales is left out.